In self-play, the engine sometimes makes wrong choices that come from state left behind by earlier work. When one side has no legal move and passes, the other side should move next and be able to make a capture that is legal for it. Today the legality and superko checks can judge the position as if the wrong side were moving. A hint carried over from an earlier scan can also approve a point without a real check, even a seki liberty. The list of saving moves can also be stale when there is no last move. Every position should be judged on its own.

Move generation loops over myEmptyFields and uses the static alsoChecked hint. When checking one point finds that a later empty neighbour is also fine, that neighbour is taken without its own check. The hint is only reset in getPlayOutMove, and only after the early branch that handles fewer than two empty points. It is not reset before the scan for dame points. A value left over from an earlier scan can therefore wave through a point that was never examined for the current position. Even a fresh hint skips the seki check: a seki liberty next to a point that was just accepted gets accepted too. Filling that liberty is exactly what the seki test exists to stop.

The other cause sits in checkNoSuperKo. It decides which neighbouring groups are friendly by comparing against mytoMove, but the caller is generating moves for thecolor. In self-play a pass did not flip the side to move, so the two could disagree. The first-line snapback test then looked at the wrong side's stones and could reject a legal capture. I'll pass thecolor into checkNoSuperKo and compare against it in both places. I prefer that to relying only on mytoMove being correct, because the function should judge the move it is actually asked about. The pass handling in the game loop also needs to hand the move to the other side, and that part is changing alongside this.

For the hint, I'll clear alsoChecked at the very top of getPlayOutMove, so the path with fewer than two empty points also starts clean. I'll also clear it at the start of the dame search, which may run in a different order from the playout scan. In the loop, the shortcut only applies when the point is not in sekiLibs. Otherwise the point goes through the normal check, which also handles the seki case. I could drop the shortcut entirely, but it saves real work in playouts, and the seki exclusion is the only way it goes wrong once the hint is fresh.

getSaveMoves returns early when lastMove is negative, but it clears savemoves1 and capturesave only after that return. A playout with no last move would then reuse the saves from the previous position. Clearing both lists before the early return fixes that. Nothing else about the function changes.

A test should build a board where black has only a corner stone at (0,0), white fills everything except (0,1), (4,4) and (8,8), and black has no legal move. After play, (0,1) must hold a white stone. That pins down the pass handover, the colour used by the superko check, and the capture together. A separate case worth adding later is a seki liberty that is the alsoChecked neighbour: it must not come back as a legal move.